Configuration grids in User Administration let users delete rows even when they lack the sheet's modify right. Read-only users must not be able to delete rows.

Deleting rows also misbehaves when the user has the right. Pressing Delete on the last row, including a new row the user is still typing into, should remove that row and nothing else. Today the grid moves onto the blank new row, which can leave a stray record or take away the wrong one when the sheet is committed.

Each grid is built with ReadOnly and AllowUserToAddRows tied to canModify, but AllowUserToDeleteRows is never set. The DataGridView default probably lets any user delete rows, so I tie it to canModify as well. The other problem is in ConfigGrid.SetCurrentCellAddressCore. When the grid moves onto NewRowIndex, the override steps back one row only if IsBlank() holds. Otherwise it takes the else branch and treats the move as entering the new row, which adds a record to the table. Deleting the last row makes the grid move onto the next row, which is the new row. At that moment the deleted row is still in the grid, so stepping back one would land on the row being deleted. For a row with typed text, IsBlank() fails and a record gets added.

I track the deletion with a flag that is set only while OnKeyDown handles Keys.Delete and cleared afterwards. While the flag is set, the override steps back two rows instead of one, landing on the row before the deleted one. A key-scoped flag is simpler than trying to work out inside the override whether a removal is in progress. One edge case still needs a look: deleting the only data row gives a row index of -1. The test should type a row, delete it by its header, commit, and check that only the earlier rows are stored. It should also check that a user without modify rights cannot delete rows.